The score report for the three-level (Pajoohesh) sources has no way to fill its course list. Once the user picks a year, a period and a grade, the course picker should list the courses that actually have scores in that period. It should only include students whose class follows the chosen score model. The list shows each course's code and a title with standardized Farsi characters, sorted by code.

This data class already answers other score-model questions, for example the list ordered by ScoreModelId just above. Nothing here yet returns the scored courses for a year, period and grade. To find them I have to follow TopicScores to the student's History for the same TimeYear, then to the ClassGroups of that class and year, then to its Major, whose ScoreModel must match. Course names come from Courses. The period filter uses -1 to mean every period, and when a specific period is chosen it has to hold for both the topic score and the class group. Grade 0 means every grade.

I use Distinct on code and name, because many students share a course. I sort in memory and then apply GetStandardFarsiCharcaters, because that extension probably can't be translated to SQL. I return the list through ToSortableList, as the neighbouring methods do, so the combo box can bind CourseCode and Title. The name po is unclear, but the form probably calls it by that name, so I keep it. Tests should check that a period of -1 and a grade of 0 widen the result, and that courses from other score models are left out.